The init code checks whether the cached config files exist by casting each cache path to string inside the lambda, and the level screens do a similar needless cast to LevelId. These casts add noise and hide the real types. They should go, with behavior unchanged.

In the config loader, gameCfgCachePath.exists and lorvarelCfgCachePath.exists each take a lambda that calls File.Exists((string) p). The cast is probably redundant: the element type of these optional cache paths most likely already converts to what File.Exists accepts, so the cast is noise. I need to confirm that the path type is string, or converts to it implicitly, so that dropping the cast still compiles and calls the same overload. The same kind of cleanup applies in the level-select and level-finished code, where selectedLevelNumber and selectedLevelNumber.next are cast to LevelId before being passed to showLevelInfoPanel and refresh.

I'm removing the casts in place rather than changing signatures, since the goal is only to make the call sites cleaner. The has-cached/not-cached analytics label and the wait-budget decision must still come out the same. A test should pin down that behavior: with a cache file present, the loader reports "has-cached", and with it absent, "not-cached".